The first boss's behaviour script is hard to read and maintain. It checks its targets through redundant `as Transform` casts. One line-of-sight test picks its layer mask by a bare number. Another place casts a mask value it probably doesn't need to cast. The downward velocity added to the hand and target while a slam is pinned has a name that only describes its digits. Please tidy this up so the intent is clear and matches how the rest of the project refers to masks. The boss must behave exactly the same in play: targeting, grabbing, slamming, suction and throwing.

The boss script tests its current target in several places with `current_target as Transform`. It does this during target acquisition, the state 2 reach check, the state 9 suction check, the grab-distance check, the hold-and-launch branch and the final facing block. The same pattern appears when it walks `Game.relay.team[y].list` looking for the nearest visible enemy. Those list entries are used right after the check with `.position` and `.rigidbody`, and `current_target` is used the same way. So both are already Transforms, and the cast does no conversion. All it does is make the truth test look like a type test. Unity's implicit bool on `UnityEngine.Object` already covers both null and destroyed objects. Writing plain `if (current_target)` keeps that behaviour and says what is meant.

Precedence matters in the compound conditions such as `current_target as Transform && current_target.rigidbody`. There `as` binds tighter than `&&`, so the old expression is the cast result fed into the logical and. Dropping the cast leaves the same operand, so the `&&` chains keep their short-circuit order. A destroyed target still fails the first test before `.rigidbody` or `.position` is touched. That is the edge case I care about most, since targets can be killed mid-grab.

The line-of-sight `Physics.Linecast` uses `(int)Masks.ti[5]`. The bare 5 tells a reader nothing about which layers block sight. I want to index with the named entry `Masks.T.obstacle_all` instead, cast to int for the array index. Before switching, I need to confirm that `obstacle_all` really maps to 5 in the `Masks.T` enum. If it doesn't, the boss would start seeing through or being blocked by different geometry. The old `(int)` cast on the element itself, and the one on `Masks.ti[3]` in the suction `OverlapSphere`, look redundant if `Masks.ti` already holds ints. I should check the declaration to be sure, because a non-int element type would break compilation without the cast. I'm leaving the index 3 as it is for now rather than guessing which named entry it corresponds to. That is worth a follow-up once I've checked the enum.

The field `vector3_050` is a Vector3 of (0, -5, 0). In state 8 it is added each tick to both the hand's and the target's velocity, driving them down together. I'm renaming it after that role, a slam push, so its use reads naturally at the two call sites. Only this field's name changes. Its value stays (0, -5, 0), and the two additions in the state 8 branch stay as they are.

I considered a broader cleanup, such as caching the repeated `GetComponent(typeof(Ik_v3))` calls in the state 2 condition or the `Game.relay.team[y].list[i]` lookups. But that changes evaluation patterns and widens the review. This pass should stay behaviour-neutral: renames, redundant casts, and one magic index swapped for its named equivalent. Nothing outside this script needs editing, because the field is private and `Masks.T` already exists.

There is no automated test around this MonoBehaviour. Verification means compiling, checking the enum value against 5, and playtesting the boss fight. In the playtest I'd confirm four things. The boss still acquires only targets in front of it and not behind walls. The grab still resolves into a throw or a slam. The slam still drives hand and target downward. Suction and launch still end cleanly when the held target is destroyed mid-hold.